The report source files pull in many namespaces they never use, among them ZalneNex.Db.Xpo, eldaVex.Data.Model.Interface, eldaVex.Refs and eldaVex.SqlHelper. This clutters the files, suggests dependencies that aren't real, and may stop the report project building where those namespaces aren't available. The report code should import only what it actually uses.

This report file imports ZalneNex.Db.Xpo, eldaVex.Data.Model.Interface, eldaVex.Refs and eldaVex.SqlHelper. Nothing in it appears to resolve a type through them. The rest of the imports are DevExpress grid, printing, report, parameter and navbar namespaces, plus ZalneNex.Interface, ZalneNex.Dev, eldaVex.Data.Model and eldaVex.POS. Those look like they carry what the code really uses. Before I drop the four, I still need to check the body for extension methods or attribute types that could come from them. Removing a using that quietly supplies an extension method would break the build.

The same cleanup is needed across the eldaVex.Report namespace, not just here. Several forms there also get an explicit IRefresh.OnRefresh implementation that forwards to their public RefreshTheData(sender, e). I keep RefreshTheData public because it is probably called directly from elsewhere. The only real test is a clean compile of the report project with no new unresolved-type errors or ambiguities.